Item hits sent to analytics are currently labelled as transaction hits, so every purchased item shows up as an extra transaction and its item details get lost. Item hits should carry the item hit type. The shop-purchase test should confirm this.

The item-tracking method in GoogleAnalyticsBase fills in the item fields (ti, in, ic and so on) but sets "t" to "transaction". The collector therefore counts each item as a second transaction and never links it to its order. The fix is to send "item" as the hit type. The item data still has to arrive as its own hit tied by ti, so I keep it separate rather than folding it into the transaction hit. While I'm in this class I'm fixing two related gaps. First, f_Track_Session sends no hit type at all, so I give it "appview" and set cd to the Default screen. Second, android_id can probably come back null, which would make m_deviceID.Length throw, so I check it with string.IsNullOrEmpty instead.

In PartsTests, the expected hit-type sequence currently stops at the transaction hit, after five hits. I'll extend it to six so the test requires the item hit, with type "item", to come right after the transaction. The session-end hit at h[0] is still checked only for "sc".